The ground check in HopAnalog2D casts its layer mask to int on each of its three Physics2D.Linecast calls, even though the conversion already happens implicitly. The same kind of needless cast shows up in other scripts. We want these redundant casts gone so the code reads cleanly and analyzer warnings go away, while grounding keeps behaving exactly as it does now.

The ground check casts three rays: left, centre and right of the body, each 0.6 units downward. It calls Grounded() on the first hit and sets inAir to true beforehand. Each Physics2D.Linecast call passes (int)myLayerMask. myLayerMask is probably a LayerMask, which converts implicitly to the int that Linecast expects, so the explicit cast adds nothing. I should still confirm its declared type. If it is a plain int, or a LayerMask with its implicit int conversion, removing the cast compiles to the same call. If it were some other type without an implicit conversion, the cast would still be needed.

I will drop only the cast and leave the ray offsets, lengths, debug colours and the nested fallback order untouched. Wrapping the mask in a helper would be overkill. The same cleanup goes into the other scripts with float casts on operands that are already promoted by the other float operand. In the screen-ratio division, one cast stays so the division is still done in floating point. A quick check is enough: standing on ground on each ray still counts as grounded, and open air does not.